In scr_Shop, two local variables carry throwaway names. In Start the flag that records whether skin 0 is already in the skins list is called `a`. In the button setup loop the button is called `temp`. Readers have to trace the code to see what each one means. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

In Start, `a` is set to true when the loop over `skins` finds item 0, and if it stays false, 0 is added. That guarantees the default skin is owned, but `a` says none of that. I'll call it `ownsDefaultSkin`. Then `if (!ownsDefaultSkin) skins.Add(0)` reads as the intent stated in the comment above it. In the shop-building loop, `temp` is the Button fetched from `shopButton[i]`. Its name suggests scratch data, yet the listener closure captures it and uses it later through `temp.gameObject`. Plain `button` fits better.

This is a rename only, so the logic stays as it is. The closure still captures the per-iteration `t` and the per-iteration local button. Both are declared inside the loop body, so each listener still gets its own copy. I'm leaving `t` as it is because its comment already explains it. Both names are locals, so nothing outside these methods changes. No new test is needed. Existing behaviour, such as skin 0 always being owned and each button calling BuyOrSelect with its own index, should stay the same.